Scene loads across the game call Application.LoadLevel with bare numbers such as 0 and 1. Nobody can tell which scene a number means, and reordering the build settings quietly breaks navigation. Every scene load should name its target scene so the intent is readable.

CentralGameManager sends the player back to the title screen in two places. One is the keyboard path in its update logic, which calls AnalyticsManager.FinishLevel(true) first. The other is QuitToMenu. Both call Application.LoadLevel(0), and the 0 only means "title" because of the current build order. CatalinaPlatformGameScript and FlightGameManager do the same with a literal 1 for the first level. I'm replacing these with values from a GameLevels enum, cast to int so the existing LoadLevel(int) overload still works. Loading by scene-name strings would also have worked, but it would bring in typo risk and a different failure mode.

The enum values have to match the build indices exactly. Title needs to be 0 and Level1 needs to be 1, so behaviour stays the same. The analytics call before each load stays as it is. I still need to search for any other numeric LoadLevel calls. A quick check should confirm that quitting to the menu still lands on the title scene.